Order validation checks the wrong scheme flag for redemptions. When the order type is "R", it looks at whether purchase is allowed rather than whether redemption is allowed. Redeem orders are then accepted or rejected based on the scheme's purchase setting. Redeem orders should be judged by the scheme's redemption setting.

In the order validation, the "R" branch reads nPurchaseAllowed from the first row of dtSchemeMaster. It treats a null or empty value as "0" and rejects the order with "Redeem not allowed to Given Scheme code" unless the value is 1. That is the same column the purchase branch uses, most likely a copy-paste slip. So a scheme that allows purchase but not redemption lets redeem orders through, and a scheme that allows redemption but not purchase wrongly blocks them. The fix is to read nRedemptionAllowed in that branch and keep everything else the same: the empty-to-zero default, the != 1 comparison and the message text.

I am assuming dtSchemeMaster actually carries an nRedemptionAllowed column. If it does not, the row lookup will throw, so the query behind it still needs checking. A test should cover two schemes, one with purchase 1 and redemption 0 and one the other way round, and confirm that redeem orders follow only the redemption flag. It should also check that a null redemption value is rejected.